Several constants in the data-file screens and menus are borrowed only because their numbers happen to match. A colour name marks a person's identity as known, a photo flag sets a line width, a menu "back out" code checks for a missing link, and a city-clue bit stands for a clue kind. Bare numbers also sit next to named flags. Nothing visibly breaks today, but the code misleads readers, and changing any of those constants would quietly break unrelated behaviour. Each value should say what it really means, and screen output should stay exactly the same.

In the data-file screens, several constants are used only because their numeric value fits. The portrait check in the associates list masks Clues with 0b0000_0001 | 0b1000_0000 and compares the result to PhotoForgotten. The comment next to it says the portrait is skipped only when the forgotten bit is set and the photo bit is clear. The mask should therefore be written as PhotoKnown | PhotoForgotten. The dossier rules are drawn to x + PhotoForgotten, which only works because that flag is probably 128. The listing marks people known with Clues |= Yellow, a colour name, when the meaning is IdentityKnown.

The menus have the same problem. The link lookup result is compared against BackOut, a menu return code, even though the comment says a link result of -1 means the organisation has no location in the city. The building test uses a bare & 4 where BuildingKnown exists. The city-clue filter compares the high byte of Info1 with CityKnown, a person clue bit, but the comment says only kind 8 clues for this city are listed. That comparison is about a clue subject, so it belongs with ClueRules.SubjectCity. Other spots use odd forms for plain numbers: 0b0001_0000_0000 as the x position of the "More" prompt, 0b100 as a line colour, and a bare 4 as the colour of the "message not decoded" text, where Grey reads better.

I keep one rule throughout. A name goes in only when the number really carries that meaning. When the value is just a pixel width or a position, I use the literal. So the rule width becomes 128 and the More prompt goes at 256, not some unrelated constant that happens to match. I could add new geometry constants, but one or two uses don't need one, and a literal is clearer than a misleading name. For -1 from AddLink I use the literal, because the comment right above already explains it. These swaps only keep behaviour if the names I bring in have the right values: PhotoKnown should be the low bit, BuildingKnown should be 4, Grey should be 4, IdentityKnown should equal Yellow, and SubjectCity should be 8. I need to check each of these where it is defined before I rely on it.

I also rename locals that shadow or confuse. In DrawFate, the tuple element called state sits next to the _state field and means a fate, so I rename it fate. In the messages loop, events holds one event index from Sn[synopsis].Data, so I rename it eventIndex. The negative-data case, a message with no event, must still fall through to Sent as before.

The same cleanup is needed in other files. In the plot engine, MessageOfEvent stands in for zero minutes and CleanScreen is used to mean "no cast member". The engine's clue bits 16 and 2 should become Participant and NameKnown. In the headquarters screens, Places is used as an x coordinate of 16, and entry mode 2 should be named for decoding. The setup screen uses FaceRows + 1 as the skill count of 4. I'll go through each of these with the same rule.

Nothing should change at runtime, so the tests should pin the current output. The portrait must be skipped only when the forgotten bit is set and the photo bit is clear. The dossier rules must be 128 pixels long. The "More" prompt must appear at x 256, y 192 once y reaches 192. Undecoded sent or received messages must show the placeholder in the same colour as before. Marking an organisation known must set the same bit as before. The city-clue list must still pick only kind-8 clues whose low byte matches the city. A snapshot or pixel comparison of these screens before and after would show whether any of the swapped constants has a different value than I assume.